This file in the NORDABEX.Cluster namespace carries a pile of using directives for namespaces it no longer draws on. Among them are contest, station, DX maps, data, BM and the NET spotter namespaces. They clutter the header and tie the file to assemblies it does not really need. The file should import only what it uses and still build unchanged.

The header imports NORDABEX.BL.Cat.Contest, NORDABEX.BM, NORDABEX.Data, the four NORDABEX.BE/BL.Cluster.NET namespaces (including Spotter and Spotter.DX), and NORDABEX.BL.Contest, BL.DXMaps and BL.Station. The class body probably references none of their types any more. The same cleanup is going through other files in the project, where namespaces such as NORDABEX.BL.CLUSTER are being renamed to NORDABEX.BL.Cluster. Stale imports like these are likely to break once namespaces move. I am keeping NORDABEX.BL.Cluster, BE, Common, Controls, Framework, Logger, Storage and BE.Stats, which are plausibly still in use.

I am deleting rather than aliasing or fully qualifying anything. If no type from these namespaces is named, there is nothing to qualify. The risk is an extension method or a type name that only resolves through one of the dropped namespaces, so I still need to check that the file compiles cleanly. No behaviour changes, so the test is just a clean build with no new unresolved-type errors.